Pallets started from the frac log screen get a different status from the one the dashboards count as "in progress". So a user's open pallet is left out of the in-progress figures. New pallets should start in progress, and the one-open-pallet-per-user rule should use that same status.

Right now the save path creates each pallet with PalletStatusType.New. CanAddPallet lets a non-supervisor add a pallet only when none of their pallets has status New. The dashboard filters, marked "0 is in-progress", are being moved onto PalletStatusType.InProgress. A pallet started here would then never count there. I want one meaning for "a pallet the user is working on", and InProgress is the value the rest of the app is settling on. Changing the dashboards to New would go against that. So I switch both the creation status and the CanAddPallet check to InProgress, and the two stay consistent.

Supervisors still bypass the check. Before Load, DbUser is null, so no pallet matches and adding stays allowed. Pallets already stored with the old status would stop blocking a second pallet. Whether stored data needs migrating still needs a look.

A test should pin down four things. A freshly added pallet has status InProgress. CanAddPallet turns false for a non-supervisor once they own an InProgress pallet. It stays true for supervisors. It stays true when the InProgress pallet belongs to someone else.